The shared helper class has collected clutter that makes it harder to read and review. There are casts that do nothing, a temporary variable that only passes a value on to the return, and a variable called Output_fName that actually holds the directory of the assembly file being read, which is then used to resolve .INCLUDE paths. I want this tidied as part of a wider cleanup of the serial and bootloader helpers. Nothing must change in behaviour: frequency lookup, CRC results, hex parsing, flash offsets and include handling should all work exactly as they do now.

In Jack, the CPU-frequency helper unboxes the registry value into FRE only to return it, so it can return the unboxed value directly. The hex-string converter casts the result of Convert.ToByte to byte, which is already its return type. In the CRC loop, bb (probably a byte, since it is taken from buf[k]) is cast to UInt16 before the XOR with CRC. The XOR promotes both operands to int anyway, and the outer cast keeps the low 16 bits. Those low bits come out the same whether or not the inner cast is there, so I can drop it.

The flash offset line needs more care. It reads (long)(Hi_Addr * 65536), and the cast applies after the multiplication. So it never widened the arithmetic and never guarded against overflow. Removing it leaves the same computation, and the assignment to offset still widens implicitly. I am leaving the multiplication itself as it is, because changing overflow behaviour is out of scope here.

Output_fName is a misnomer. It holds the directory of fName plus a trailing backslash, and its only use is as the prefix when building Input_fName for an .INCLUDE. Renaming it to Asm_Dir says what it is.

The same pass covers the other helpers. In RS232 that means the misspelled IsWaitRxSatrtTimeOut, every caller of it, and the needless Queue copies of TakeRxBuffer. In PicBoot that means the escape flag named fError. Any remaining references in files I haven't opened still need checking so the build stays clean.

Tests should pin CRC outputs for fixed byte inputs, including values with the high bit set. They should also cover hex-string-to-bytes with spaces, offsets computed from a hex record carrying a nonzero high address, and an assembly file whose .INCLUDE resolves relative to its own directory.